The report designer has no consistent errors for some invalid actions: deleting the last page of a document, putting a control into a container that does not accept it, running a selection command with nothing selected, and a sub-report whose template is missing. Each should raise a clear exception with a readable message.

This file holds static factory methods in GarteTo.Reporting that build exceptions, for example the ArgumentException for a template that cannot be found. The designer code that is coming in (page commands, selection commands, control insertion, sub-reports) needs more of these. Keeping them here, instead of writing messages inline at each throw site, keeps the wording in one place. I follow the existing shape: each method returns Exception rather than throwing, so callers write "throw X()".

For the container case I need more than a message. Callers such as drag-and-drop probably want to know which control type was rejected by which container, so the factory builds the new Designer.Exceptions.InvalidContainerException. That exception carries InsertedControlType and TargetControlType, and its message uses both type names. Deleting the last page, an empty selection and a missing sub-report template are plain InvalidOperationExceptions; the sub-report message includes control.Name. Tests should check the exception types, the two carried types and the message text, with the sub-report name filled in.